The scan library does not build. Callers of `clsLog.WriteLog` across many files pass named log levels and log types, such as `enTrace`, `enModule`, `clsLog.LogLevels`, `clsLog.LogTypes` and `clsLogMessage` values. Some pass only a message. None of these names exist, and no short form of the call exists. These calls need to compile and must write to the same logs as the plain-number calls beside them, so the host can run a prep pass and leave a readable log.

`WriteLog` today takes a message, an int level and an int log type, and all three are required. Its body switches on those numbers: level 0 is always written and 3 is debug detail; type 0 is the session log, 1 the backup log and 2 the verbose scan log. The callers are written against named constants that nobody defines, and a few callers pass the message alone. Rather than rewrite every call site to bare integers, I'll define the missing enums. Where callers qualify a name with `clsLog`, the enum goes inside `clsLog`; where they don't (`LOG_LEVELS`, `LOG_TYPE`, `enTrace`, `enModule`, and a static `clsLogMessage` holding `LogMessageType` and `LogPriority`), it goes at namespace level. Each member gets the number the plain-number calls use for the same message, so the named calls keep their meaning. `LogPriority` needs two names sharing the value 2, which an enum permits. The message-only calls are covered by defaults of level 0 and type 2. An overload taking `LOG_LEVELS` and `LOG_TYPE` serves callers that pass the enums uncast. It simply casts and forwards, and int-cast calls still bind to the int version.

Other files also need work. One file passes `LogTypes` before `LogLevels`, so those arguments swap into level-then-type order. Usings of assemblies the project doesn't reference are dropped, and a stale `bIsResumeLast` reference becomes `IsResumeLast`. A test should build a `ScanEngine`, run `StartPreprationBatch` and `StartPreparation`, and check that `rbPrep.log` mentions `StartPreparation`.